When a dance is saved to the database, its last-modified time is not brought up to date. Lists, sorting and anything else that relies on when a dance last changed therefore show a stale time. Each save of a dance should record the moment it was saved, both in the database and on the dance being edited.

The save routine runs some checks first. It then builds the bracketed list of field names and the matching run of "?" placeholders, and appends optional columns such as Artist when Configuration says the dance table has them. Nothing in that path touches the dance's LastModified, so whatever value the dance already had is what gets stored. I want to stamp dance.LastModified with DateTime.Now just before the field list is built. Then the parameter values, which are read from the dance object, pick up the new time, and the object held in memory agrees with the database row without a reload.

I don't want to set it in the Dance property setters. Loading, importing and Update copying from another dance would then all count as edits. Having the SQL supply the time is also out, because that leaves the in-memory dance stale. I still need to check that LastModified is really among the columns written further down, probably behind one of the DanceHasField checks. I also need to look at how finely the database stores the time, since a save-then-compare could otherwise show a difference. A test should show that after a save LastModified falls between the times taken just before and just after the call.